Several test classes each run pdftotext on their own to read back the PDFs the program prints. One does it inline, one through a private `Testo` helper, and one through a generic `Esegui` wrapper that also calls pdfinfo to count pages. The same process-launching code is repeated in three places, and one of them quotes the path differently from the others. We want a single shared way for tests to get a PDF's text, so that these tests stay consistent and easy to maintain.

Right now this test class has a static `Testo(string pdf)`. It starts pdftotext with `-layout`, wraps the path in quotes and redirects standard output. It reads the output to the end, waits for the process to exit, and returns the text. Two PDF assertions depend on it: the single-test report and the means report with the FAIL verdict. Another test class holds the same lines inline. A third uses a private `Esegui` with a bare `-layout " + pdf + " -"`, without quotes, plus a separate pdfinfo call that checks `Pages: 1`.

I'll put one public static `TestoPdf` on `Archivio`, which already collects shared test utilities such as the SQLite setup. It keeps the quoted-path form. Here, both calls to `Testo` become `Archivio.TestoPdf(pdf)`. The private helper goes, and so does the `System.Diagnostics` using, since nothing else in the file needs it. The regex assertions on `Porta: Cancello 1`, `Prova 1 ... PASS` and the `Media 366 ... FAIL` line stay as they are, because the command line and output format do not change.

In the class that used pdfinfo, I can drop that second tool. pdftotext ends each page with a form feed, so counting `'\f'` and expecting exactly 1 gives the same one-page check. The other class already splits on `'\f'` and drops the final empty piece, which matches the same convention. Quoting the path everywhere also means a path with spaces no longer breaks that third caller. The existing tests cover the behaviour, so no new tests are needed beyond these callers still passing.